The self-update test in the launcher tests still runs the launcher through a static start helper that returns a bare process and reads all its output in one go. The helper is becoming an object that owns the launched process and its output. The test needs to run through it like the other tests, without changing what it checks.

Today this test calls Launcher.Start with the argument string and the replacement exe. It reads StandardOutput to the end, waits for exit, and checks ExitCode on the returned Process. The launcher helper is becoming a disposable class. Its constructor takes arguments plus name/value environment pairs, and it gives each run its own HOME. A background thread collects output lines, so draining StandardOutput directly would now race that reader. So I construct the Launcher with ("MULAUNCHER", exe) in place of the old exe parameter. I assert that Exits() returns true; it waits on the process and then joins the reader. After that I read Output.

The exit code now comes from run.Process.ExitCode. The content checks stay the same: UPDATE_RESTART 9.9.9, the downloading line, UPDATE_READY with the stamp, exit code 0, the exe bytes matching the published copy, and no leftover .old file. A hung update now fails the test on a bounded wait instead of blocking forever.